The test utility has no window for the CTP40 touch panel, so its settings, LEDs and status cannot be checked or edited from the tool. Add one. Bad input such as tap durations, brightness, colour values, UUIDs or an unreadable sensor template file must be rejected with a clear message instead of being written to the panel.

The messages class already holds user-facing strings for other devices, such as the Honde calibration failure, the Modbus address range of 1 to 247 and the one-type test rule. The new CTP40 form reads and writes Config bytes and panel registers. Tap durations are stored in 10 ms steps in one byte, brightness runs 0 to 100, colour saturation 0 to 255, and UUID metadata goes through a template file. Each of those inputs needs a rejection message. I keep the texts here as constants next to the others, not inline in the form, so wording stays in one place and matches the existing style.

The ranges in the texts have to match what the form actually checks. The duration bound of 10 to 2550 ms follows from a single byte counting 10 ms steps. A UUID must be exactly 32 hexadecimal digits. A test should enter out-of-range values, such as 5 ms, 101 brightness, 256 colour or a 31-digit UUID, and confirm the matching message appears and nothing is written to the panel.